Closing the stroke pad while a letter replay is still running does not fully close it. When the replay ends, it swaps the closed pad's sprite and turns the pen back on, so the mouse drives a pad that is no longer open. A pad closed mid-replay should stay closed.

Today `closePad` sets the animator's `isOpen` to false, stops the open coroutine `tempPad2`, stops `VOC`, and clears `canUseMouse`. Its comment already explains why the open coroutine is stopped: closing mid-intro must not re-enable the mouse or swap sprites later. The replay coroutine, `padReplay2`, is never stopped. Its tail probably swaps the step sprite and re-enables mouse use, and it does that after the close. So closing during a replay leaves the pad looking and behaving as if it were open.

The fix is to stop `padReplay2` in `closePad` in the same way, and to widen the comment to cover replays. Unlike `tempPad2`, it needs a null guard, because the pad can be closed when no replay has ever started. The test starts `padReplay letter0`, closes the pad, and waits past the replay's end. It then checks that `PadSteps[0].Anim` is still enabled and that moving the mouse does not move `mouseObj` to x = 3.